A robot's part count in the file browser comes out wrong. It shows the number of different part types instead of the number of parts, so a Rover built from two Blocks reads as one part. The count should include every part the robot has, duplicates included.

Today the RobotMetadata constructor walks inData.parts and skips any part that is null or whose hashId is already in ids. The list ends up holding distinct part ids, and anything that counts it, probably the PartCount text in the browser, reports types rather than parts. Two identical Blocks collapse into a single entry. The fix is to drop the Contains check so that every non-null part adds its hashId. Skipping null parts stays. The summary comment changes to say one id per part instead of distinct ids.

Before this I need to check what else reads ids. The scripted and transmitter lookups through partsDatabase.FindAsset now run once per duplicate part, and any caller that assumed the ids were unique needs a look. A test should save a Rover with two Blocks, select it, and assert that PartCount reads "2".